Updating a media record's metadata currently requires re-uploading the file. A PUT to api/Media/{id} with only form fields, such as a new alt text and no file part, should succeed with 200 OK and return the updated record. Editing a caption or alt text should not force clients to send the binary content again.

UpdateMedia in the MIVAZA controller takes the form-bound MediaModel plus an IFormFile file parameter that is declared non-nullable. With nullable reference types enabled, model binding probably treats that parameter as required. A multipart request carrying only FileName, FileType and AltText then fails validation, and the existing guard returns the shared 400 for a bad id or invalid form data. Declaring the parameter as IFormFile? lets the request through validation while keeping the existing id and ModelState check. Making the file optional in the signature is simpler than adding a separate metadata-only endpoint. The body after the guard still needs a look: wherever it reads or streams the file, it has to skip that when the file is null and leave the stored upload untouched.

In the media test, I send a PUT between create and the real file update whose multipart form has only the three string fields. I check that it returns OK and that the returned AltText is "Meeting notes". The later update with a new file must still rename the stored file and replace its content as before, which shows the metadata-only path does not break file replacement.